When an expired edit session is found while a WOPI request is being handled, the system tries to save its pending changes before removing it. That save currently always connects to the datasource set in application configuration, not to the one the current user's session is on. In deployments with more than one datasource, the save can fail or target the wrong repository, and users' edits are lost. The save should use the caller's datasource.

In the WOPI handling code there are three places where an edit session has passed its ExpiryTime. Each one calls EditSessionManager.TrySaveEditSession(edit, edit.ItemNum, da), and if that returns false it logs a warning and calls EditSession.CleanUpEditSession. Inside TrySaveEditSession, GetSession builds an impersonated Session through Session.Connect. Its Datasource comes from ConfigurationManager.AppSettings "dmsdatasource", and nothing about the request changes that. So when the live session's DataSourceName is a different datasource, the check-in probably goes to the wrong place or fails, and the session is then cleaned up without its changes saved.

I'll add an optional datasource parameter that defaults to null and pass it through to GetSession. GetSession falls back to the config value when the argument is null. That keeps every existing caller working and avoids a broader refactor. I could have read the datasource off the EditSession record instead, but the calling sites already hold session.DataSourceName, so I'll pass session.DataSourceName at all three call sites here. The two similar call sites in the other core edit-session code get the same treatment, and so does the internal call that already has a datasource variable. A test should cover two cases: an expired session saves against the caller's datasource when one is given, and it saves against the configured one when the argument is null.